The configurator class keeps its settings window in a private field whose name, TheFrom, is a misspelling of "form". Alongside similar typos elsewhere in the service, it makes the code harder to read and search. The field should be correctly named wherever it is used, without changing how the settings window behaves.

The class keeps a private FormServices field named TheFrom. Show_Setting_For_User_To_Edit disposes any existing instance inside a try/catch. It then creates a new one, sets its MdiParent to the passed form, makes it visible and maximizes it. The cleanup path further up in the class checks the same field for null and disposes it too. The name is a typo for "Form". Because the field is private, the rename stays inside this class: the declaration, the null checks, the Dispose calls and the four assignments in the show method. Nothing outside can reference it, so a full rebuild should surface any usage I miss.

I am doing this as part of a wider spelling cleanup in the service, where names like Chanel, InnserServices, HostPasrse and SemicolonTrim are being corrected. I am keeping each rename purely mechanical rather than also restructuring the dispose-then-recreate logic, so behavior stays identical. No new test is needed beyond the build succeeding. A quick manual check that opening the settings twice still replaces the window would confirm nothing changed.